The asset manager has only one editor simulation mode. It loads assets straight from the project and makes every bundle-related call return a canned answer: bundles count as cached, loaded and never dirty, bundle lists come back empty, and build, reload and download calls resolve at once. That means bundle behaviour cannot be exercised in the editor. We want a separate editor mode that runs the real bundle paths. The existing direct mode should carry an unambiguous name, and its shortcuts should apply only to that direct mode, so existing editor workflows keep working unchanged.

Right now nearly every public entry point in this class starts with a guard, `simulateMode == AssetSimulateMode.Editor`, and returns a fixed answer when it matches. `ConfigAssetBundleDownloadURL` and `ClearLocationConfigs` return early. `Build`, `LoadBundleAsync`, `ReloadAllDirtyBundles`, both `ReloadBundles` overloads and `LoadAllAssetBundlesAsync` resolve with null. `CheckIfDownloadRequiredAsync` resolves with false. The name queries return empty arrays. `ContainsAsset`, `IsAssetBundleCached`, `ContainsAssetBundle` and `IsAssetBundleLoaded` return true, `IsAssetBundleDirty` returns false, and `LoadAllAssets` returns an empty object array. Several property getters follow the same pattern. Together these guards define what "editor" means: skip bundles completely.

The need is a second editor-side mode that does not skip bundles. Once that mode exists, a value called just `Editor` becomes ambiguous, because both modes run in the editor. I'm giving the bypass mode an explicit name, `EditorDirect`, so each guard states exactly which behaviour it is short-circuiting. The new mode will fall through these guards into the normal loader code.

I could have kept the old name, added a new value next to it and left these checks alone. But a name that no longer describes what it does causes confusion every time someone reads it. Renaming also means any leftover reference to the old value fails to compile, so I can't miss a guard that still assumes there is only one editor mode. Another option is a helper such as an `IsEditorDirect` property that every guard calls. That would shrink this file, but it is a wider refactor than I need. A direct comparison in each method stays easy to grep, and I'll leave that cleanup for later.

Edge cases. If `simulateMode` is stored anywhere as an integer, for example in serialized settings or player prefs, the order of the enum members matters. I still need to check where the enum is declared and make sure the renamed member keeps its underlying value. Otherwise saved configurations could silently switch modes. I also need to decide which mode is the default in the editor. It should probably stay the direct mode so nobody's workflow changes. The new mode should not reach these methods before the loader behind them has been initialised, and the code that constructs the loader probably has to run in the new mode too.

Other places need updating as well. The enum declaration itself changes. Any code that sets `simulateMode`, such as editor menus, settings UI or startup code, has to use the new name. The asset-loading path that reads from the project in editor mode needs its own check changed too. Each of these should be reviewed so that only the direct mode takes the project-asset shortcut and the new mode goes through bundles.

For tests, I want to confirm that in the direct mode every method here returns exactly what it returned before: the true/false values, the empty arrays and the immediately resolved promises. I also want a test that, in the new editor mode, these calls reach the real bundle logic instead of returning canned answers. For example, `IsAssetBundleLoaded` should return false for a bundle that has not been loaded. Finally, a test should confirm that a stored mode value still maps to the direct mode after the rename.